The control properties in frmPreRechercheEtab that hook up event handlers (the two city and establishment-type combo boxes, the search button and the two data grids) have setters that are hard to read. Each one builds a spare delegate variable and a throwaway local copy of the field before detaching and reattaching its handler. I want these setters rewritten in a plain, readable style that a maintainer can take in at a glance. Behaviour must stay the same: handlers detach from the old control, attach to the new one, and null is still handled. The same tidy-up applies to the button setter in frmCirconscriptionDelete.

Each of the five setters follows the same shape. It first stores the handler method in a local delegate named value2, with type EventHandler for the combo boxes and the button and DataGridViewCellEventHandler for the grids. It copies the backing field into a local, unsubscribes value2 if that local is non-null, and assigns the new value to the field. Then it copies the field back into the same local and subscribes value2 if the result is non-null. The setters are marked MethodImplOptions.Synchronized. The logic is sound, but the extra locals and the reused variable hide a simple "detach from old, attach to new" step behind bookkeeping.

I plan to drop both locals and work on the backing field directly: check _ComboBoxVille (and its siblings) for null, use -= and += with the method group, assign in between, then check again. Nothing about the flow or the null checks changes. Only the indirection goes away.

The point I need to be sure of is delegate identity. The current code removes and adds the same delegate instance. With method groups, each -= and += creates a fresh delegate. Removal from an event still works, though, because delegates compare equal when they point at the same target and method, and here the target is always this form instance. So unsubscribing from the old control removes the handler that the earlier set attached, just as before. I also want to keep the field reads in the same places relative to the assignment: the first read happens before the field is overwritten and the second after. Because the setter takes the instance lock, two concurrent calls through the property still cannot interleave. If anything in the class writes these fields directly without going through the setter, the local copy was a small guard against that. I still need to check that the fields are only assigned through their properties, which is probably true for designer-initialised controls.

I'm not choosing a bigger refactor, such as wiring all handlers once in the constructor or in InitializeComponent and dropping the property setters. That would change when subscription happens and whether reassigning a control moves its handler, and other code probably relies on assigning through these properties. Keeping the setter contract and only simplifying the body is the smallest readable step. The handler methods, ComboBoxVille_SelectedIndexChanged, ButtonRechercher_Click, DataGridViewVille_CellContentClick and the rest, stay untouched.

The same pattern appears in frmCirconscriptionDelete for _ButtonVoirEtab, where the local is just called val. I'll apply the identical rewrite there so the forms stay consistent. Other forms with this pattern probably deserve the same treatment later, but I'll limit this change to these setters.

A test should pin down the subscription behaviour rather than the shape of the code. Assigning a control and then raising its event, for example by changing SelectedIndex on a combo box or calling PerformClick on the button, should run the handler exactly once. Reassigning the property to a new control should leave the old control silent and make the new one fire once, with no double subscription. Setting the property to null should not throw, and setting it back should reattach cleanly. Assigning the same control twice in a row should still leave exactly one subscription.